In the barracks recruit dialog, the chosen unit count stays the same when the town's resources drop. It can then exceed what the player can afford. The displayed count should drop to the new maximum when that happens, so hiring never asks for more units than resources allow.

Right now the setup logic in UnitRecruitSlider recomputes currentMaxCount on every call, including calls from resource events. It only touches currentUnitCount on the first setup, when it sets the count to 1, or 0 if nothing is affordable. After that, the player's choice is kept unconditionally. If the player raised the count to 3 and then lumber drops so only one spearman fits, currentUnitCount stays at 3 even though the limit is now 1. I still need to check what HireBtn does with an unaffordable count.

I'll keep the rule of preserving the player's choice and add one case: if currentUnitCount is greater than currentMaxCount, lower it to currentMaxCount. I won't reset it to 1, because a player who picked 3 and can still afford 2 should get 2. A max of 0 clamps the count to 0. I'm not changing recruitSlider.sliderValue in this branch, so I should check whether the slider position and the label still agree after clamping. The test should press IncreaseBtn twice, set lumber to the cost of a single spearman, call UpdateTownResources, and confirm that unitCountLabel shows 1 before hiring.